The Ralnevo data access layer does not build. Some files import namespaces that no longer exist, such as the Database.Linq namespace, and the "no filter" checks in the device, time entry and infotext searches still use a None enum value. The project needs to compile again so that its tests can run.

The device search adds a filter for each criterion that is set. It treats IpConnectionType.None as "no filter on connection type". The enums now express "not set" as Undefined, so this comparison, and similar ones for TimeEntryUsage and InfoType elsewhere, have to compare against Undefined to keep the same meaning. If I map to another member instead, a search with an unset connection type would quietly filter on Undefined and return nothing. This file also still imports TellaLin.Ralnevo.DataAccessLayer.Database.Linq. Probably nothing in it depends on that namespace any more, so the import should be dropped rather than restored.

The other broken spots in the layer need the same kind of fix. Those are stale usings, the doubled Client.Resources namespace, the catch of ListImportException where ListImportFailedException is what gets thrown, and an ambiguous Infotext. A test should confirm that a device search with Undefined connection type applies no filter, while a concrete type does filter.